In the Office 365 export dialog, a failed connection to the hosted service cannot simply be retried. After the first failure, the next Connect click goes down the on-premises Exchange path instead of trying Office 365 again. Connect and Cancel also stay clickable while an attempt is still running. If an IP address typed for the server cannot be resolved, it is swapped for this computer's own name. The password box shows what is typed. I want a second Connect after a failure to reach Office 365 and export normally. The password should be masked, and the buttons should not start overlapping attempts.

When Connect is clicked, ConnectOffice365 starts on its own thread. The UI thread then loops on Application.DoEvents with a short sleep until the worker finishes. That loop keeps the dialog painting, but it also passes clicks through. So while a blocking EWS or PowerShell call is running, button1 can start a second thread and button2 can cancel. I want both buttons disabled just before thr365.Start() and enabled again once the loop exits. That is simpler than making the worker re-entrant. I'd rather not drop the DoEvents loop, because the dialog still has to stay responsive.

The retry bug is in the result handling for the hosted branch. On failure it sets OFFICE365_LIVEEXCHANGE to "". The comment there says the next click then goes to the Exchange server branch, which sets "LIVE" itself. A user who mistypes something against Office 365 and clicks Connect again is therefore silently switched to an on-premises connection. The fix is to stop clearing the mode on hosted failure, so it stays "365". The Exchange branch keeps clearing on failure, because its next click sets "LIVE" again. I'll update the comments on both branches to match.

Two smaller problems sit nearby. First, the domain check reverse-resolves a literal IPv4 address. Its catch covers the whole try and falls back to Dns.GetHostName(), which points the connection at the local machine. Keeping the address as typed (sDomain) is the honest fallback: any later failure then names the server the user actually entered. Second, the mailbox-listing method creates a Runspace inside the try and never disposes it, whether the call succeeds or throws. I'll declare it as null before the try and dispose it in a finally when it is non-null. That covers a failure in Open() as well as one later in the pipeline. The password textbox also gets a PasswordChar so typed characters are not echoed.

Other files change too. The test helpers need Answer and AnswerMessage to be able to stay armed and hand back a timer to dispose, so that a test can catch several message boxes in a row. The shared mixed mailbox also gains country data, which other parts of the export probably need to handle. Those changes are outside this dialog, and I only need to make sure nothing here conflicts with them.

The test should force the first hosted connection to fail. Putting a file where the mailbox root would go does that. It then clicks button1, removes the blocker, and clicks button1 again in the same dialog. It should check that exactly one "Unable to connect to Server." message appears, for the first attempt only. It should also check that the Inbox items land under the outlook.office365.com folder for the mailbox, which proves the second click went to the hosted service and not the Exchange branch.